The dragon data parsers hand back their results through out parameters named `array`. That name says nothing about what the values are: skill effects, skill stones, or stage dragon stones. I'd like them named for what they hold, so the parse methods and their callers read clearly. Behaviour must not change.

In DragonSkillGDS, both ParseSkillEffect and ParseNeedSkillStone fill an `out int[][] array` from the CSV string through JsonUtil.ToObject. The name is generic, and that is the only problem. I'll rename the parameters to `effects` and `stones`. That matches the doc comment on NEED_SKILL_STONE, which describes {item id, count} pairs. The parsing stays exactly as it is. I'm not changing the signature to return the array instead. That would be a larger change for every caller, and the out-parameter style matches DragonGDS.ParseStageNeedDragonStone.

C# callers that pass out arguments by position are unaffected by the rename. Named-argument calls would be the exception and still need a look. For consistency I'll apply the same naming in DragonGDS and in the DragonVO/DragonSkillVO locals that receive these values, and tidy the other vague names nearby in the same pass. No new test is needed beyond confirming the project compiles. Effect and stone lookups should still return the same values as before.